The settings class uses names that hide what it stores. The value saved from the login page's password box is read and written through a "branch code" pair. The local lock password uses the cryptic "CurPwd" name, even though it is saved under the "LockPassword" key. The feedback phone number is read and written through two overloads both called Phone, unlike every other setting's Get/Set pair. Callers in the login, sync, lock and feedback screens are therefore hard to read and easy to misuse. I want the names to say what each setting is, with saved settings still loading unchanged.

Today AppSettings keeps a private field and Get/Set pair named for a branch code. The login screen fills it from PasswordBox.Password, and the sync screen treats an empty value as "no password, go log in." It is plainly the login password. The field _CurPwd holds the local lock password: the lock screen sets it, clears it by storing an empty string, and hides its clear button when it is empty. Load and Save already use the literal key "LockPassword" for it. The phone number is the odd one out. Phone(string) sets it and Phone() returns it. That compiles as an overload, but at a call site it is hard to tell a read from a write.

I am renaming these so each accessor matches its meaning and the house Get/Set style. _BranchCode becomes _Password with SetPassword and GetPassword. _CurPwd becomes _LockPassword with SetLockPassword and GetLockPassword. The phone overloads become SetPhone and GetPhone. I could keep the old names and add aliases, but that leaves two names for one value, and the misleading one would linger at call sites. The class is sealed and used only inside the app, so a clean rename with every caller updated is simpler.

The storage keys must not move. Load and Save still read and write StringTable.Get(173588351) for the password, "LockPassword" for the lock value and "Phone" for the phone. A user who saved credentials, a lock password or a phone number before this change gets them back afterwards. The "empty means no lock" rule and the empty-string defaults in Load stay as they are. The callers that need updating are the login page's save and OnNavigatedTo, the two credential checks on the sync screen, the lock screen's OnNavigatedTo, reset and clear paths, and the feedback page's OnNavigatedTo and OnSendClick. I will search the project for any other use of the old names, since the compiler only flags them once the old methods are gone.

A test should round-trip each setting through Save and then Load, and check that the password, lock password and phone come back under the same keys as before. It should also seed the isolated-storage keys directly and check that Load exposes them through the new getters, which proves existing data still maps correctly. Finally, it should check that an empty lock password still reads back as empty, so the lock screen keeps hiding its clear button.